Budget imports go wrong in three common cases. In CSV files, a quoted description that contains a comma or semicolon is cut into extra columns. A semicolon inside a quoted description can also make a comma-separated line be read with the wrong separator. Amounts written the local way, such as "12,50", or with a currency prefix like "S/ ", come in wrong or as zero. In Excel sheets, dotted sub-heading rows with no unit and no price are imported as empty items. All three should import as the user intended.

Today the CSV path picks a separator for each line by checking the raw line for a semicolon, then a tab, and otherwise using a comma. It then splits on that character and trims spaces and quotes from each piece. Quotes get no special treatment. A description like "Tubería PVC, incl. accesorios" in a comma file becomes two columns, which shifts the unit, quantity and price. A semicolon inside a quoted description in a comma file is worse: it flips the whole line to semicolon splitting.

I want separator detection to ignore quoted text, so I blank out every "..." segment with a regex before checking for ';' and '\t'. Splitting also has to respect quotes. A full CSV parser would be the obvious choice, but these descriptions often contain inch marks such as 1/2". So a quote should open a quoted field only when nothing but whitespace has been collected for the field so far. Inside a quoted field, the next quote closes it. Everywhere else a quote is plain text. I'll put this in a small private splitter next to the existing CSV helpers and keep the per-line separator choice and the trim. Doubled quotes are not treated as an escape. An unbalanced inch mark can also make the separator-detection regex swallow text up to a later quote. I accept both, because those inputs are probably rare in these files.

Amounts are the second problem. The CSV path calls decimal.TryParse with NumberStyles.Any and the invariant culture. Under that culture "12,50" probably reads as 1250, with the comma taken as a group separator. A value like "S/ 12.50" probably fails to parse and becomes 0. The file already has ParseDecimal, which strips spaces, "S/" and "$", so the CSV path should call it for Metrado and PrecioUnitario. ParseDecimal still tries the invariant culture first, though. So I'll add a first attempt: when the current culture's decimal separator is "," and the value contains a comma, parse with the current culture. In every other case the invariant-then-current order is kept. ParseDecimal is probably also used by the Excel path, so its numbers will change the same way for comma-decimal users. That is intended, but it is worth checking the callers.

In the Excel path, any code that matches regexP becomes an item. Sheets often have dotted sub-heading codes with a description only. Those rows turn into items with no unit and a zero price. I'll flag a row as having no data when the sheet has a unit column or a price column (colUnidad or colPU above 0) and every column that exists is blank. Such a row skips the item branch and goes where non-matching codes go. If a row has a unit but no price yet, it stays an item. If the sheet has neither column, nothing changes.

List<string> and Regex need their namespaces. regexP suggests Regex is already imported, and I'll confirm System.Collections.Generic is too.

Tests should cover these cases:
- A comma line with a quoted comma in the description.
- A comma line with a quoted semicolon, which must still split on commas.
- A description with an unquoted inch mark.
- "12,50" under a comma-decimal culture, which should give 12.5.
- "S/ 10.00", which should give 10.
- "1,234.56" under the invariant culture.
- Excel rows with a dotted code and blank unit and price, which should become headings.
- Excel rows with a unit only, which should stay items.
- A sheet without unit or price columns, whose behaviour should not change.